When the phone system shows names last-name-first and a CRM contact has a last name but no first name, the caller name comes out as "Smith," with a trailing comma. It should read just "Smith", as the nearby comment already promises. The phonebook-priority check also needs to compare against the right enum.

Right now the caller name is built as LastName + ", " + FirstName when PHONEBOOK_LAST_FIRST is "1", then cleaned with Trim(',').Trim(). With an empty first name this gives "Smith, ". Trim(',') does nothing because the string ends in a space, not a comma, and the trailing Trim then leaves "Smith,". An empty last name already works: ", Ann" loses the leading comma and then the space. The fix is to trim whitespace first, so the comma is at the edge, then trim commas, then trim whitespace again. I'd rather keep this one expression than build the name from parts with conditional separators. Both names empty still collapses to an empty string, so the company-name branch that follows behaves as before.

The NotQueryIfInPhonebookFound check compares Configuration.PhonebookPriorityOptions against PhonebookLookupPriority. The enum should probably be PhonebookPriorityOptions, so I'll reference that and check that no other code still uses the old name. Tests should cover last-first with an empty first name, an empty last name, both empty, and first-last ordering.